When a switch preference row is bound more than once, tapping the switch or the row runs its handlers several times per tap, so the toggle event fires repeatedly. Each tap should run each handler exactly once, however many times the row has been bound.

In the bind method, the switch gets a fresh lambda on Click each time: it copies _switch.Checked into CurrentValue and raises SwitchToggled. Because each lambda is a new delegate, nothing can remove it, so every rebind stacks another one. _layout.Click += OnLayoutClick has the same problem. Adding the named method again subscribes it a second time, so it also piles up. Rows get rebound, probably when the list recycles or refreshes them, and then one tap raises SwitchToggled several times.

My fix is to move the lambda body into a private method, OnSwitchClick, that does the same two things. Before subscribing either handler, I unsubscribe the same method from the switch and from the layout. Removing a handler that is not attached does nothing, so the first bind still works. A test should bind the row twice, tap once, and check that SwitchToggled fires once with the switch's checked state. It should check the same for a tap on the layout.